When a player's row on the leaderboards opens their card, the card shows the MVP count and rank stage but not the player's club. Seven's card should show his club, "Night Owls", so the card reflects his club membership like the rest of his records.

The leaderboard test opens Seven's card from the C-position list and checks the TeamUserData that RankUserInfo holds: 9 MVPs and rank stage 1. Nothing checks the card's txt_Club field, so the club name is probably never filled in when the card is populated, or it is filled from data that doesn't carry the club. The expected text is "FBGAMECHAT12Night Owls". The prefix suggests the club label goes through a localized format key, FBGAMECHAT12, rendered by the test's localization stub as key followed by argument. The card-filling code should use that same format rather than writing the bare club name, so it stays consistent with how the other card labels are localized.

Besides populating the label, the lobby data for Seven needs a club, "Night Owls", probably in the test fixture or the server response that RankUserInfo reads. I still need to check where that comes from. A player with no club is an edge case to consider: the label should likely be empty instead of showing the format key with nothing after it. The test should assert the exact rendered text on txt_Club.